The INI helper's write method is spelled "Writue", a typo that reads badly and is easy to mistype or miss when searching. Give it a clear, correctly spelled name so every caller, including the options dialog, the registration form, the main form and the tests, reads naturally.

In the options dialog, btnOk_Click saves the Msfx and Norrirex checkboxes as "true"/"false" under FangAn, and the selected SQL type under SQLType, all through ini.Writue. The method in the Ini class writes a value and creates the file, section or key if missing. Only the name is wrong: it pairs badly with ReadValue, so WriteValue is the natural choice. I'm renaming outright rather than keeping an old alias, because every caller is inside the project and a leftover misspelled alias would only keep the typo alive.

Behaviour stays exactly the same; only the identifier changes. Every call site has to move together or the build breaks: this dialog, the register form's Ip/Port save, the main form's company, entid, timer and PriveLor writes, and the tests that seed ini values. I'll search the whole project for any remaining "Writue". The existing tests, which write a value and read it back with ReadValue, should pass unchanged under the new name.